The `Remap` method on the column settings is hard to read. For `HiddenColumns` and `ColumnWidths`, it always builds a replacement collection, using a `?? ` fallback and a `?.Length ?? 0` bound. Only afterwards does it decide, in a separate null check, whether to use the result. The rule that "not stored stays null" is therefore split across two places.

I want each property's remapping to read as one self-contained step that only happens when a value is stored. Behaviour must stay exactly the same. The sibling settings class has the same pattern and should be tidied the same way.

Today `Remap` builds a new `SerializableList<int>` up front and iterates `HiddenColumns ?? hiddenColumns`. When nothing is stored it loops over the empty list it just created. The result is assigned back only under a later `if (HiddenColumns != null)`. Widths work the same way. A `List<int>` is filled in a loop bounded by `ColumnWidths?.Length ?? 0` and written back only if `ColumnWidths != null`. The outcome is correct. Null stays null, because the loop runs zero times and nothing is assigned. But a reader has to line up the fallback with the later guard to see that. The other settings class repeats the same shape with its own names.

I'll move each block inside its own null check. The collection is created, filled and assigned inside that check, and the loop can use `HiddenColumns` and `ColumnWidths.Length` directly. I'm keeping the existing loops rather than rewriting them as LINQ projections. That way the padding logic stays visibly the same: grow with zeros up to the mapped index and no further. It also keeps `map` called on exactly the same indices as before.

Edge cases that must still hold:
- A null `HiddenColumns` or `ColumnWidths` stays null, and `map` is never called for it.
- An empty, non-null list stays an empty, non-null list.
- Hidden columns the map drops disappear.
- Widths whose mapped index is null are skipped, and unmapped slots are 0.

The `SortOrder` handling after these blocks is untouched. I'll apply the identical restructuring in the sibling class.

Tests should cover:
- Null inputs remain null.
- Empty inputs remain empty.
- The documented example of `[50,70]` with 0→3 and 1→null yields `[0,0,0,50]`.
- `[80]` with 0→2 yields `[0,0,80]` in the other class.